The relative time labels are wrong in some cases. When a message is more than one month old, the cross-month checks still act as if it came from the month before this one, so a message from two months ago can show up as "昨天" or "前天". On a leap year, 29 February is treated like any other day and does not get "昨天" or "前天" on 1 or 2 March. Clock times can also be an hour off, because the zone offset used is today's, not the one in force on the message's date. Labels should be correct in all of these cases.

Both formatting methods follow the same pattern. They handle same-month cases first. Then they branch on msgMonth and assume that curDay 1 or 2 means the message is from the end of the previous month. Nothing checks that the previous month really is msgMonth. A message from 30 January read on 1 April matches the 31-day-month branch and is labelled "前天". The fix is one guard placed before the month-length branches in both methods: if curMonth is not msgMonth + 1, use the plain month-day form, with the time appended in the detailed method. Putting it first means the later branches can keep assuming the months are adjacent. A December message read in January fails this check and falls to month-day, which is probably fine because the year change is likely handled further up, but I want to confirm that.

The February branch hard-codes 27 and 28 as the last two days. I could special-case 29, but that just repeats the same calendar logic by hand. Instead I take the real last day from DateTime.DaysInMonth for the message's year and compare against lastDay and lastDay - 1. Non-leap years then behave exactly as they do today, and leap years get the extra day. The comment saying that February assumes 28 days has to go, because it will no longer be true.

The time-zone bug is in GetDateTime. It converts the 1970 epoch to local time through TimeZone.CurrentTimeZone and then adds the elapsed milliseconds. That applies the offset in force at the epoch to every timestamp, so any date under a different offset, such as summer time, is off by the difference. The correct approach is to build the epoch as a UTC DateTime, add the span, and call ToLocalTime on the result, which applies the offset for that instant. I prefer this to computing an offset myself because it keeps DST rules inside the runtime. The unused targetDt local can stay as it is. Callers still get a Local-kind value, as before, which should not affect the month, day, hour and minute they read.

For tests, the offset fix is the one that needs pinning down. I will set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData, then restore both in a finally block. Berlin is one hour ahead of UTC in January 1970 and two hours ahead in summer. Noon UTC on 1 July of last year should give getDetailTime "year-7-1 14:00", which the old code gets wrong. Tests for leap February and the month gap would be worth adding too, but they depend on the current date, so they are harder to pin down.